The update dialog can only be opened once an update response is already in hand, because it expects that response when it is created. This is a problem now that the check can run in the background and report back later, or fail outright. In those cases there is nothing to pass in, yet the user still needs to open the dialog, see and change the automatic-update switch and check interval, and see when the last update happened. The dialog should open in that state, before any result exists, with the product name as its caption.

Today the only way to build the form is the constructor that takes the update message along with the standalone flag, product id and mode options. It fills the settings controls and the product information from that message. With the request now answering through a listener, possibly on the request thread, the caller has to show the form first and fill in the outcome later. So I want a second constructor that takes the same flags without the message, so callers can switch to it easily.

It calls InitializeComponent and stores the standalone, multi-architecture and manual-setup flags. It sets the caption to the product id and loads m_checkAuto and m_udInterval from UpdateClient.Settings. When LastUpdate is still DateTime.MinValue, m_lblLastUpdate shows Resources.strNever; otherwise it shows the local short date. Since no result exists yet, m_lblStatus, m_lblProductInfo and m_lblLink start hidden. I call OnAutoUpdateSwitchToggled at the end, probably so that controls depending on the switch match the loaded setting, instead of copying that logic here. I considered passing null into the existing constructor instead, but it reads from the message in several places. A separate entry point keeps the "no response yet" state explicit. The code that later reveals those labels, once a response or failure arrives, still needs a look.

In the download path, the unqualified Assembly.GetEntryAssembly call is probably ambiguous with another name called Assembly now in scope. I qualify it as System.Reflection.Assembly; the architecture suffix logic, including mapping amd64 to x64, stays as it is. A test should check three things for the new constructor: that default settings show the "never" text, that the three labels start hidden, and that the switch and interval reflect the stored settings.